Several form controls carry unreadable names such as G6Izix52qP, jeePIvycrPM and ly8PPpoiDvu. They make the progress-timer and publishing code hard to follow and to maintain. These controls should get descriptive names that say what each one is, with no change in behaviour.

In this file, the progress-timer handler sets the progress bar G6Izix52qP to Minimum 0. It sets Maximum to totalScrip * 1000 and Value to scripRecieved * 1000, then calls Update. Once the received count reaches the total, it hides the bar, stops progressTimer, shows the message box and sets AutoMode. The logic is fine. The only problem is the name, which tells a reader nothing. I'll rename it to loadProgressBar, since it tracks symbols being loaded. I'll do the same in the other places it appears: the form load handler, the colour setup, and StrategyForm's refresh and file-selection paths.

A rename is only sound if it is done everywhere at once. The designer field declarations and InitializeComponent need to follow, and these probably live in files I still need to check. In the same pass, jeePIvycrPM becomes publishButton and ly8PPpoiDvu becomes publishSignalsCheckBox. I'm not touching the arithmetic, the completion check or the resource strings. The test that matters is that the project builds and the bar still fills and hides at the same point as before.